The DSP firmware patch-value preparation reads the stored history copy of the system settings under a different well-known object than the one the rest of the code now uses for system settings, and the UI control does the same when it re-reads them. The history copy then seems missing or stale: the user gets an error or wrong patch values. All these paths should refer to one consistent system-settings object.

In the recloser helper, the DSP firmware patch code checks `recloser.SettingsExists(eCMSettingsKinds.History, eWellknownObjects.SystemConfiguration)`. It then loads the same object and, on an IP mismatch, reports `stngs.GetTime(eWellknownObjects.SystemConfiguration)` in the error text. The control calls `GetValuesToPatchDspFw`, and when values come back it builds its read command from `eWellknownObjects.CM15Settings`. So the object that is read back is not necessarily the one whose history the helper checks. My fix is to use `eWellknownObjects.SysStngs` in all three places in the helper. The control switches to the same value, so downloading and checking go through one object.

I am not adding a mapping from the old names to the new one. A single name is simpler, and any leftover use of `SystemConfiguration` or `CM15Settings` is easy to find. I still need to search the project for other callers of those values, because one of them may store history under the old key. Persisted history files saved under the old object may also no longer be found; that needs a look. A test should store a `SysStngs` history copy, then check that patch values are returned and that the mismatch error shows that object's time. A second test should check the null-dictionary path when no such copy exists.